The background worker type used throughout the geometry and meshing code is still named after the product, `LORRAVIABackgroundWorker`. The worker class itself is being renamed to `RFCBackgroundWorker`, which is the name callers must use. Every mesher, operation node and geometry processor that accepts a worker parameter, keeps one in a field, or calls `RunOnGUIIfPossible` still refers to the old name, so the project no longer builds. The meshing entry points, including `Mesh`, `PreMesh`, `DoMesh` and the volume and normal checks, need to accept the renamed worker with no change in behaviour.

Right now this mesher's `Mesh`, `PreMesh`, `DoMesh`, `approximateVolume` and `validateNormalOfExternal` each take an optional `LORRAVIABackgroundWorker bw`. The external-divided check reads `_cad_graph.IsExternalDivided` through the static `LORRAVIABackgroundWorker.RunOnGUIIfPossible`. Because the worker type is being renamed, these references stop resolving. `Mesh`, `PreMesh` and `DoMesh` are also overrides, so their signatures have to match the base mesher exactly. If I update the base but not this class, the override keyword fails. If I do the reverse, I get a signature mismatch.

I am doing a straight rename of the parameter type and the static call. I am not adding a type alias or a compatibility subclass under the old name. An alias per file would only hide the inconsistency, and a subclass would leave two names for one concept across the whole graph and node code. The logic stays exactly as it is. The `PreMesh` chain is still base, then the normal validation, then the volume approximation. `approximateVolume` still returns false when `_geometry_nodes` is null. `validateNormalOfExternal` still sets `errmsg` to empty and returns true early when the external is already divided. `Mesh` still ends with `!Abort(cb, 100, null)`.

The same rename has to go everywhere the worker appears. That includes the other mesher's `Mesh`/`DoMesh` overrides, the constructors and `_bw` fields on the difference, divide-all, external-extension and retriangulate operation nodes, `VirtualExternalDivider`, and the protected `_bw` field and constructor on `GeometryProcessor`. Callers that construct the worker or pass it into `GeomProcArgs.ProgressUpdateCallBack` probably need the same update, and I still need to check that helper's parameter type. The test is mainly that the solution compiles with no remaining references to the old name. Beyond that, a meshing run with and without a worker should produce the same results, progress and cancellation as before. The early return for an already-divided external should still work when the check runs off the GUI thread.